The reward-row class and its fly-target hook carry comments that refer to an issue number and call CanFly / SetFlyEndPos "two of the three" ported lines. That framing reads as stale bookkeeping and confuses readers. The comments should describe only the current behaviour, with no tracker references.

The class summary for the 044 reward row ends with a note saying CanFly and SetFlyEndPos are two of three lines ported for an issue. The comment on the singleton tray's fly-tool hook also cites that issue number. The code itself is sound. When mFly is false it returns early and keeps any earlier end position. Otherwise mFlyEndPos comes from PropFlyTargetMgr.GetPos on the prop id, and OnGetStart falls back to collecting immediately when that is null. The issue references add nothing a reader can act on. "Two of the three" also implies unfinished work that the code does not show.

I will remove the trailing sentence from the summary so it ends at "effects." I will strip the issue parenthetical from the hook comment and keep its explanation of flying to the real bag or phone-card icon. This is comment-only, so behaviour and tests are unchanged. Other files probably carry the same issue references and still need a look.